Loading a 6320 template that names its meters (Meter_Name) and badges (Badge) but has no Circuit section doesn't work. The last named meter gets no meter, the probe count is wrong or throws, and a meter named in both sections gets its probes twice. After a failed read the next open also breaks. Each named meter should appear once with one probe per phase.

Right now InitMeters builds Enumerable.Range(0, count - 1), so two name nodes give only meter 0. The lookup for meter 1 then fails with First. The probe count is (int)meterConfig - 1, and the old comment notes that a negative count throws ArgumentOutOfRangeException. In the test file MeterConfig 1 should give one probe, so the enum is probably zero-based, and the count has to be (int)meterConfig + 1. Both the name and badge sections add probes without checking, so a meter named in both gets doubled. I'll add probes only when meter.Probes.Count is zero rather than clearing them, because clearing would throw away probes an earlier section set on purpose. The load also calls unit.CircuitsInfo.Clear() before setting it to null. If an earlier read stopped with the list already null, that Clear throws. Setting it to null alone keeps the null signal that the Circuit section uses.

The test should first open a file whose name refers to meter 5, which has no node. That read should throw and leave the unit without circuits. On the same form it should then load Main and Shop, with Shop also badged, and check that the open returns an empty string. It should also check that the names are Main and Shop and that each meter has exactly one probe.